The 2D Cartesian transformation operator does not build its axes the way IFC's IfcBaseAxis defines them for two dimensions. When Axis2 is not perpendicular to Axis1, its direction is used as it stands, so the result is skewed instead of a proper rotation or mirror. When only Axis2 is given, U1 still falls back to global X and ignores it. The operator should follow the IFC definition in every combination of axes, so that files from other tools place and mirror 2D geometry the same way.

Today BaseAxes in IfcCartesianTransformationOperator2D takes U1 from Axis1 projected onto the XY plane, falling back to X. U2 is Z × U1 when Axis2 is missing, and otherwise Axis2 projected on its own, with Y as the fallback. Axis2 is never made orthogonal to U1, so a slanted Axis2 gives a sheared basis. With only Axis2 set, U1 stays X and ignores Axis2. Both break the IFC rule. That rule says U2 is always the orthogonal complement of U1, flipped only to match the side Axis2 points to. When Axis1 is absent, U1 is the complement of Axis2 turned back.

I'll write this out directly in three cases rather than keep routing through IfcPlacement.ProjectAxis. That helper gives a projected direction with a fallback, not the complement and sign test I need. I'll add a small Unit helper that drops the Z component and unitizes. With Axis1 set, U2 is (-y, x) of U1, negated if Axis2 · U2 < 0. With only Axis2 set, U1 is (y, -x) of U2. With neither, the result is plain X and Y. With Axis1 set, Axis2 now only decides the handedness. A slanted Axis2 gives an orthonormal mirror or rotation, never a skew. I still need to look at what happens with a zero-length direction, because Unit does not guard against it.

A test should pin down both cases. With Axis1 = (-1,0) and Axis2 = (0,1), (1,2) should map to (-1,2), a mirror. With Axis2 cleared, the operator turns, and (1,2) should map to (-1,-2).